The key loader accepts a PuTTY v2 file or a PEM file, but any other input falls through to an attempt to read it as raw DER PKCS#8, with or without the password. That hidden binary path means junk input gets a confusing failure. The loader should accept only the PuTTY and PEM text formats, and it should clearly report input that is neither.

Today c_SDC copies the stream into a MemoryStream and decodes it as UTF-8. It checks for the PuTTY header, then tries PEM. Anything else goes to PrivateKeyFactory.DecryptKey when a password is given, or to CreateKey when it is not. Errors from those calls become the generic "damaged, unknown format, or wrong password" exception. Once the DER branches go, the bytes are needed only as text, so I'll read the stream with a StreamReader over UTF-8. That also drops a leading byte order mark, which GetString would keep and which would make the StartsWith check on the PuTTY header fail.

With no fallback, input that matches neither format leaves key null and reaches the final check. That message has to cover both cases, so it becomes "The file is of no known key format, or holds no private key." Whether key is reset before each load probably deserves a look, so a stale key cannot survive a failed second call.

The test that fed GetPrivateKey() back through the loader likely relies on the DER path, so it has to change. It should pin down that the private key blob equals the base64 body of an unencrypted Pkcs8 save, with the header, footer and trailing empty line left out. A case for unrecognised input hitting the new message would help too.